The level-select arrows page the LevelPanel to the wrong place. Each click subtracts the page offset from the panel's current world position, so the panel drifts and loses its height. It should land exactly on each page and keep its own vertical position.

CustomDragPanel builds its target from the page's localPosition x and z plus the panel's world position.y. It then springs to the panel's world position minus that target. This mixes world and local space. The result depends on where the panel already is, so repeated paging drifts, and the y picks up a world-space value. The menu test only hides this. It checks x equals -400 to 2 decimal places going right and somewhere in -5..0 going left, and never looks at y. The fix is to target the page's negated local offset absolutely, keep the panel's localPosition.y, and pass that straight to SpringPanel.Begin. An absolute target does not build up error.

I'm tightening the menu test to match. It grabs the LevelPanel transform once and sets its localPosition to (0, 1, 0) before paging. The nonzero y is there so a lost height would show. The test then asserts the exact Vector3 after each click: (-400, 1, 0) going right and (0, 1, 0) coming back. That pins the x offset, the kept y and the z, and it proves that Left truly undoes Right.